TombStone's gift-collection code calls Hero members through short, meaningless names: awb, awl, awu and hj. A reader cannot tell what the click handler and GetEquip do without opening Hero. The Hero class is being given readable names. This file should use them so the behaviour is obvious, and the logic must stay exactly as it is.

In OnLeftClick, TombStone gets the hero through Hero.awb(). It counts the existing equips and compares that count against self.awl() to check backpack space, then hands out rewards. In GetEquip, it skips an item when hero.awu(equip) is true. Otherwise it adds the item to EquipDatabase, keeping the id, and passes it to hero.hj(equip). Hero is being renamed across the project. Hero.GetInstance() already exists and just forwards to awb(), so I switch to it rather than keep the old accessor. The other three become GetFreeBackpackSlotCount, WearEquip and AddEquipmentToBackpack.

The overloaded hj is the risky part. Hero has several hj members with different meanings: a static setter that becomes SetInstance and a bool method that becomes HasRelivePrice. Other call sites map to ChangeEquipWeapon and CollectTreasureBox. I need to confirm that the hj(EquipAttribute) overload here is the one that becomes AddEquipmentToBackpack. The space check has to stay ahead of any reward so a full backpack still leaves the tombstone and the saved gift untouched. A test should cover a full backpack, a collectable gift, and an equip the hero already holds.